Parts of the expression-simplification and evaluation code are hard to follow because of cryptic or misspelled names. One helper's comment says it checks for "imaginary" values, but it actually accepts digits, the separator and i. There are short opaque names such as WII, TOEI, FinFin and P2F, and spellings such as ilenght and hieght. Several one-off temporaries and a redundant cast add clutter around calls to the equation solver. I want these renamed and tidied so the code reads clearly. Behaviour must stay exactly the same, and every caller across the project must still build.

In this file several names make the logic harder to read than it needs to be. `IsNumber.WII` is used to decide whether an operand string is a literal number. Its comment calls it a check for imaginariness. In fact it accepts digits, the separator and i, so both the name and the comment are misleading. `FinFin` takes a single operator entry during postfix processing and folds operands in `finish`. Nothing in that name says so. `EquFinImage.TOEI` flattens a numerator/denominator structure back into an `EquImage` array using the `*` and `/` operators passed in. Its shouting capitals fit nothing else in the codebase. Two blocks also carry a local named `ilenght`, which holds `FullLength()` and later sizes `valueTmp` and bounds the copy loop.

I'll rename these to describe what they do. `WII` becomes `IsNumeral`, with a comment stating what it accepts. `TOEI` becomes `ToEI`. `FinFin` becomes `ToStringPostfix`. `ilenght` becomes `ilength`. In the other files the same pass covers `P2F`, which becomes `EvaluateAt` because it substitutes a value for a parameter and evaluates, and the `hieght` fields, which become `height`. I considered keeping the old names as thin forwarding aliases so nothing else needs touching. But that leaves two names for one thing, and the old ones would keep being used. These are internal helpers, so a clean rename with every call site updated is better.

There is also a repeated pattern of `Equ equ=new Equ();` followed by one call to `EquDecisionEI` or `EquDecisionTN`. The variable is never used again, so I'll call the method on a fresh `new Equ()` inline. Another option would be a shared `Equ` field reused across calls. I'm not sure `Equ` holds no state between calls, though, so a fresh instance per call is the only choice that surely keeps behaviour the same. Separately, `(string)value[i].equ=="#"` casts something the rest of the code already treats as a string. Elsewhere `equ` is assigned straight to a `string` local and compared to `"#"`. The cast is probably redundant, and with it gone the comparison is still a string equality.

Edge cases are mostly about renames colliding or drifting. The two `ilength` locals sit in separate block scopes, so they do not clash. Every use of each one must be renamed: the `FullLength()` assignment, the `valueTmp` size and the `z<i-ilength+1` bound. If one is missed, that block either fails to build or picks up something else. The inlined `new Equ()` calls must keep the same argument arrays in the same order. In the cases that build three-element arrays from `value[i-2]`, `value[i-1]` and `value[i]`, order matters for the operator. The `ElType` check in `Init` also needs a look: whatever the enum member is now called, dispatch must still route to the same branch.

Beyond this file, every caller of the renamed members has to move with it. That includes the differentiation parameter check, the `NumericIntegration` and `NumericSolve` guards, the `Finish` power operator that tests for a numeral exponent, and the integration sums that call the evaluate helper. The rest of the project still needs a search for any remaining `WII`, `TOEI`, `FinFin` or `P2F` references, and for any code outside that reads the `hieght` fields.

A test should show that nothing observable changes. The same simplification inputs should produce the same rewritten `EquImage` sequences. That covers constant folding of `*` and `/` between numerals, and the fallback to a single `1` operand when the structure empties. `IsNumeral` should give the same verdicts for digits, the separator, i, mixed strings and null. Numeric integration and root finding should return the same values as before on a few fixed expressions.